A damage profile loses its custom damage (base, scale and type) and its scaling stat when it is saved and loaded. These values come back as defaults, so spells such as a fireball deal different damage after a load. The save/load round trip should preserve them.

Today `Damage.SaveData()` builds a `SaveDataDamage` that carries every elemental base and scale plus the true-damage fields. It does not carry `CustomDamageBase`, `CustomDamageScale`, `CustomDamageTypes` or `ScalingStat`. `LoadData` only restores what the save object holds. A doc comment even admits that a round trip resets these four to their defaults. The save data class simply has no slots for them. So the fix is to give `SaveDataDamage` the four fields, fill them in `SaveData()`, and copy them back in `LoadData`. I'm keeping this in the existing save/load shape rather than adding a separate mechanism, and the outdated comment goes.

Old save files written before this will deserialize the new fields as defaults. That is probably the same outcome as now, but the serializer's handling of missing fields still needs a look. For the test, I'll build a `Damage` with a fire base plus non-default custom base, scale, type (FIRE) and scaling stat (INTELLIGENCE). I'll run it through `SaveData()` and `GetLoadedData(Db)` and assert all five values together, so a regression in any one of them shows up.